Deadline rules that use an end time of 2400 crash today. CheckTime accepts an end hour of 24, but GetFinishTime then throws when it builds the due time, so a rule such as "due by end of day" cannot be configured. An end hour of 24 should mean midnight at the end of that day, both for a same-day match and for the next-day fallback.

GetFinishTime walks m_DefTimes. For the first pair whose DefTime is not earlier than the current HHmm, it builds the due time with the DateTime constructor, taking the hour from the first two characters of EndTime and the minute from the rest. If nothing matches, it moves Now to tomorrow and uses m_DefTimes[0] the same way. The constructor only accepts hours 0–23. An EndTime of "2400" gets past CheckTime, so the valid-looking rule throws here. Rejecting 24 in CheckTime would also stop the crash, but it would take away a natural way to write "end of day". I want 24 to roll over instead.

So I will start from Now.Date and add the parsed hours, then the minutes. Hour 24 becomes 00:00 of the next calendar day, and every other value gives exactly the result it gives now. Both return paths need this, and the summary comment should describe the new meaning of 24. The fallback still reads m_DefTimes[0] and so still needs at least one stored pair. I leave that alone. A minute value of 60 would also roll over now rather than throw. Whether CheckTime allows that still needs a look. A test should show that a matching 2400 pair gives the next day's midnight, and that the next-day fallback with 2400 gives midnight two days ahead. It should also show that ordinary pairs such as 0900→1200 keep today's or tomorrow's time.